The setup test suite checks silent installation and the start after an update, but nothing checks uninstallation. A regression in the uninstaller could leave registry entries, Start menu shortcuts or the installation folder behind, and no test would catch it. Users expect uninstalling to leave no trace. That covers the document class, the .pdf OpenWithProgids entry, the uninstall record, the context-menu verbs for .pdf, .jpg, .jpeg and .png, the shortcuts and the program folder. A test is needed that installs silently, runs the registered uninstall command silently, and confirms all of that is gone.

Today the helper Esegui always builds its command line by quoting SetupExe and appending the arguments. It then runs that line under mono, presses the given key on any "Zalrevia PDF" dialog, and gives up after 60 seconds. That covers installation, but the uninstaller must be started the way Windows would start it: from the command stored in the UninstallString value under Dis. That string is a complete command line, probably already quoted and pointing at the installed copy rather than at SetupExe. Esegui would wrongly prefix it with SetupExe.

I will split the helper. A lower-level Mono(riga, tasto) takes a whole command line and keeps the dialog and timeout loop. Esegui becomes a one-line wrapper that adds the quoted SetupExe. Existing tests keep calling Esegui and behave as before. I prefer this to adding an optional "raw" flag to Esegui, because a second entry point is clearer than a boolean that changes how the arguments are read.

The new test installs with "/silenzioso " plus Scelte and expects exit code 0. It first asserts that every registry value it will check later actually exists, so the "gone afterwards" checks cannot pass trivially because installation never wrote anything. The list covers the Documento class default value, the OpenWithProgids entry, UninstallString, the three numbered .pdf verbs (1Apri, 2Dividi, 3Comprimi), and the Converti verb for .jpg, .jpeg and .png. Next it reads UninstallString, appends " /silenzioso", and runs it through Mono with no key. Then it asserts exit code 0, an empty Lnk folder, and that every listed value now reads as null.

One edge case is the install folder. An uninstaller usually cannot delete its own running executable, so it probably removes the folder shortly after it exits. Asserting at once would be flaky. Instead I poll Directory.Exists(Cartella) up to 40 times, 250 ms apart, and then assert that the folder is gone. Cleanup between tests should still come from the existing Dispose.